In the themed edit-box drawing path, the check for whether to draw the text is split across two nested conditions. That makes a simple rule harder to read. I want this logic tidied so the rule reads as one condition, with rendering exactly as it is now.

Right now, after the content rectangle is filled with backColor, the code checks drawText. Inside that, it checks whether the Focused bit is clear in state. Only when both hold does it call DrawText, using DT_VCENTER and the EDIT/EP_EDITTEXT theme part. The focused case probably skips the text because something else paints it while editing, but that still needs a look. The nesting adds a block and a level of indentation for what is really one rule.

I'll join the two tests with && into a single if. Short-circuit evaluation keeps the semantics identical: if drawText is false, the state check never runs. The DrawText arguments stay unchanged. The clip-region call that follows, with its comment, still runs unconditionally, as it does now.

A test should pin three cases. Text is drawn when drawText is true and the control is unfocused. Nothing is drawn when it is focused. Nothing is drawn when drawText is false.